The budget tests expect money amounts without decimals ("100", "300", "1000"). Once the test database stores money with two decimal places, as the real schema probably does, the DAO strings carry ".00" and these assertions fail. The tests should expect what production really returns.

FindFRPlanAdjust joins each adjust row's fields with '∝', and the amounts are written by plain decimal-to-string conversion. A .NET decimal keeps its scale. So a value read from a column with two decimal places comes back as "100.00", not "100". The current expectations, such as "1∝660101∝销售费用-办公费∝100∝10∝110∝", only held while the test data had no scale. Now that the schema carries two decimals, the before and adjust amounts become "100.00" and "10.00". The total stays "110". It is probably produced in a way that does not keep the scale, and I need to confirm that before I rely on it.

I could trim trailing zeros inside the DAOs instead. That would change strings the front end probably already receives in two-decimal form, so I am updating the expectations to match real output. The same effect shows up elsewhere and needs the same fix: QueryLoanMoney now returns "300.00", the final-account calc detail gives "1000.00", "850.00" and "0.00", and the exception thrown by the simulate-adjust BeforeContinue has a message containing "1000.00-363.64". The tests should pin the exact formatted strings, including zero amounts like "0.00", and keep the total at "110".